Several creature behaviours are wrong, and the tests currently accept them. A girl icon takes its touch behaviour from whichever icon was set up last, not from its own girl. In Stage_3 with girl 9, the octo panel appears twice, so one panel is still left after the sequence that should clear it. The score text from bumping the turtle needs a check that it appears at the expected height. The tests should require the correct behaviour so these bugs cannot come back.

Icon_Girl keeps girlNum in a static field, and its own comment says every instance shares the last value passed to GirliconChick. Once a second icon is set up for another girl, the first icon takes on that girl's touch behaviour. I am making girlNum a per-instance field. In the Stage_4 / StageGirl6 test, I instantiate a second icon at (0, 300, 0) and call GirliconChick(13, 0) on it before touching the original. The original must then still lose its collider and scale to 2. With the static field it would switch to girl 13's behaviour, so this pins the fix. A second icon is better than reading the field, because it checks what the player actually sees.

The Stage_3 / StageGirl9 block currently asserts two octo_panel clones after the first hold and one after the fade. That count locks in a duplicate spawn. The right counts are one panel and then none, and I change the assertions to Single and Empty. The cause of the extra panel is probably in the stage or panel spawning code, which still needs a look. For the turtle bump, I add a check that the newest txtScore clone has a y position between 0 and 1. Related fixes in other tests cover the Stage_3 tutorial status, octopus movement and the Stage_4 scan panel count. Those live in their own files.